Several names across the app misdescribe what they hold. In the updater, a variable called a directory actually holds the full executable path. Elsewhere there are generic control names like Grid1 and List, and a helper called BuildChips2. Rename them so readers aren't misled. Behaviour must not change.

In InstallAndRestart, the variable exeDir is filled from Environment.ProcessPath. That is the full path to the running executable, not its folder. The only use of it is a StartsWith check against the user profile folder, which picks /CURRENTUSER or /ALLUSERS for the Inno Setup arguments. A prefix check against home gives the same answer whether it sees the file path or its directory. So the logic is correct, but the name suggests a Path.GetDirectoryName call that never happens. Someone could later "fix" it wrongly. Renaming it to exePath makes the name match the value.

I'm not adding a directory extraction, because it would change nothing and add noise. Elsewhere I'm making the same kind of cleanup: Grid1 becomes Posters and List becomes ChannelList. For those, the XAML x:Name values and event handler attributes, such as the double-click handler, must be renamed to match. BuildChips2 becomes MarkSelectedChip, because it only toggles selection state. Nothing here needs new tests beyond a clean build and a quick UI smoke check.